The test cases no longer build. They still take ComplianceSubtestEnum and AdditionalTestcasesEnum_V_1_3 from QiDataResultsModel, but the shared enums are now expected to come from AppFrameWork. Code that reads the ping frequency message also still uses the old F_operatingFreq_KHz spelling. Please bring the test cases in line with the current names so the suite compiles again. Validation helpers and the frequency range checks should behave exactly as they do now.

The V_1_3_2 and V_2_0_1 test cases all build their QIvalidationhelper with QiDataResultsModel.ComplianceSubtestEnum.None. One of them also decodes QiDataResultsModel.AdditionalTestcasesEnum_V_1_3.SRQ_Fsk_Supported. These enums are now meant to be referenced through AppFrameWork, which one of the files already uses for CoilType and QI_NegotiationConstraint. So the fix is to requalify each reference to AppFrameWork. I don't want to add aliases or a forwarding type in QiDataResultsModel. That would leave two names for one enum and hide the move. The member names stay the same (None, SRQ_Fsk_Supported), so every call site changes by its prefix only.

This file also reads am_freq.F_operatingFreq_KHz in two places: the first source and the PingfrequencyV3 fallback. That property is now spelled F_operatingFreq_kHz, so both reads get the lowercase k. Nothing else around them changes. The range check stays strict on both ends against dMinvalue and dmaxvalue, and the fallback still dereferences am_freq with no null check, leaving the outer catch to log the error and return false. Other test files probably hit the same two renames, so I'll grep the whole project for QiDataResultsModel.ComplianceSubtestEnum, QiDataResultsModel.AdditionalTestcasesEnum_V_1_3 and F_operatingFreq_KHz. The real check is a clean build. A good test captures a ping frequency inside the range and confirms dactualopfreq is still read correctly.